The project's value provider still offers choices from an older product model: US/Europe regions, Eurocode2, Round/Square shapes, console and line column locations, and Off/Perpendicular/Parallel stud layouts. The enums now describe the current product: UnitedKingdom and Australia regions, EC2UK, AS3600 and ACI318, Circular/Oval shapes, Internal/Edge/Corner locations, and auto/radial/cruciform layouts. Because of this mismatch the provider no longer builds. Its dropdown contents are also wrong for new UK and Australian projects. It should offer region-appropriate shapes, concretes, stud diameters, load-increase modes and factors, and layouts, and resolve column edges using the current location and edge names.

Today the provider's lists are built from enum members that the rest of the project no longer defines. GetShapesForLocation returns only Rectangular for SideConsoleWithEdgeBeam and Line, and Rectangular plus Round for SideConsoleWithoutEdgeBeam. Every other location gets Rectangular, Round and Square, except that UnitedStates drops Square. GetDefaultLoadIncreaseFactorModes leaves out Default for SideConsoleWithoutEdgeBeam because that location has no factor. GetDefaultLoadIncreaseFactor maps Middle, Free, Corner, SideConsoleWithEdgeBeam and Line to 1.15, 1.4 or 1.5, and returns NaN for anything else. The layout list, the edge resolution, and the concrete and stud-diameter lists are all keyed on the old region, shape, edge and design-code names.

The cause is the model change elsewhere. Position now defaults to EC2UK and falls back to the UnitedKingdom region. The design code service lists AS3600, ACI318 and EC2UK. The new project tests start UK and Australian projects through the real container, and those projects go through this provider. None of the old names resolve any more. The console and Line locations have no counterpart, so their special cases go rather than being mapped. The US rule that dropped Square becomes an Australia rule that drops Oval. Round and Square map to Circular and Oval. Middle and Free become Internal and Edge. Customizable becomes Input. The layouts map to auto, Radial_30, Radial_45 and Cruciform, and Eurocode2 becomes EC2UK.

I want to rename in place rather than add compatibility aliases to the enums. The aliases would keep dead concepts, such as consoles, alive in the UI. With the console cases gone, the switch in GetShapesForLocation keeps only its default branch. I keep that form so per-location cases can come back without restructuring. The modes method no longer needs its exception and always offers Input, Default and Calculated. GetDefaultLoadIncreaseFactor still returns NaN for unlisted locations, though. I still need to check that Internal, Edge and Corner are the only locations left, so that Default is never offered where it yields NaN.

The static PropertyChangedEventArgs fields currently call CreatePropertyChangedArgs on a parenthesised lambda. An extension method cannot be invoked on a bare lambda, so I call EventExtensions.CreatePropertyChangedArgs with IPositionValuesProvider as the explicit type argument. That gives the expression its type, and the property names stay the same.

For GetEdgePositionByLocation I keep the XOR rule. If exactly one of Left or Right is set, that side wins. Otherwise Left is the fallback. Corner additionally needs one slab edge chosen the same way between Down and Up, with Down as the fallback. Edge now covers what Free and Line did, and Corner alone takes the slab edge because the console locations are gone. GetShapesForLocation still treats a null Position as not Australian. The layout method still dereferences both m_position and m_geometryService without a null check, so it must not be reached before both are set. The concrete and stud-diameter lists keep their values, re-keyed to Australia and UnitedKingdom. Other regions still fall through to the fallback lists further down, whose contents I should confirm.

A test should pin down several things. Australia gets Rectangular and Circular, while UnitedKingdom and a null Position get all three shapes. The factors are 1.15 for Internal, 1.4 for Edge and 1.5 for Corner. Edge resolution should keep a single chosen side and fall back to Left, and to Down for Corner. An EC2UK circular column under the newer arrangement gets only auto. The Australian and UK concrete lists should come out as listed. The region-template and save/load tests should keep passing with this provider.